The selling-commodity page's code-behind carries dead weight. The image-path lookup builds a SqlCommand that is never used, and the sort switch converts a value that is probably already an integer. Remove both so the code is clearer, with no change in behaviour.

When the page deletes checked products, it runs the YX_Spic query through the SqlDataAdapter da1 to fill ds1. Beside it, the same text is wrapped in a SqlCommand named da2. Nothing in the surrounding code appears to read da2, and it has no connection, so it only allocates an object that is never used. A search of the method should confirm there are no other references before I drop it. In the ordering block, the guard already compares iorder with 0, so iorder is probably declared as an int, which makes Convert.ToInt32 a no-op. I want to check its declaration first. If it turns out to be a string or an object, the switch would no longer compile.

I am not changing how the queries are built or what the cases map to. For example, case 1 still selects YX_addtime. This keeps the cleanup free of any behaviour change. The compiler is the main check here. A quick manual pass should then show that deleting selected items and sorting by each order value still behave as before.